When two ships that both carry cloaking boosters meet, the wrong one ends up doing the cloaking. The higher-level ship should cloak the lower-level one, with the lower object number deciding ties. Right now the ranking is inverted, so the pairing behaves backwards.

The comment above the check says the higher-level booster does the cloaking, and the lower object number wins at equal level. The code skips boosting when `boostTarget.UnitData.Immutable.ShipLevel` is less than our own `ShipLevel` and the target has a `CloakingBoosterCount` above zero. That means a higher-level ship refuses to cloak a lower-level target, and a lower-level ship goes ahead and cloaks a higher-level one. The trailing comment, "we are of lower level", also says the skip should apply when the target outranks us. So the comparison is simply inverted, and the fix is to make it greater-than.

The equal-level tie-break on `FGObjectNumber` is a separate check and stays as it is. Once the comparison is corrected, for any pair of booster-carrying ships exactly one of them cloaks the other. A test should cover three cases: levels 1 and 2, where only the level-2 ship cloaks; equal levels, where only the lower object number cloaks; and a target with no cloaking boosters, which should still be cloaked no matter its level.